The members of BACnet_ConfirmedServiceChoice.EnumChoice are spelled several ways across the codebase: a "csc" prefix, snake_case, and SCREAMING_CASE. Other enums carry their own prefixes, such as "es" and "et". We want one consistent PascalCase naming for these service choices and related enums, and every caller updated to match, so the code reads uniformly and builds against the cleaned-up enum.

This file builds a GetEventInformationResult in two places. One is the asynchronous path that takes the confirm APDU from aOutgoingRequest.GetApduConfirm(). The other is the synchronous path after reqCntlr.SynchronousSend(). Both pass BACnet_ConfirmedServiceChoice.EnumChoice.cscGetEventInformation as the service choice. The enum member is being renamed to a plain PascalCase GetEventInformation. Once that happens, the old name no longer exists and this file stops compiling, so both references have to move to the new name.

I am only changing the identifier. The object initializer that copies LastReceivedObjectIdentifier and PeerAddress onto the result stays as it is. The same sweep has to reach every other caller. That includes the GetEventInformationResult constructors, the client request builders that use names like get_event_information, READ_RANGE and SUBSCRIBE_COV, LifeSafetyOperation users, and the BACnetEventState and BACnet_EventType members used elsewhere.

I am not keeping old aliases, because duplicate enum names would keep the inconsistency alive. If the underlying numeric values stay the same, behavior does not change. A build of the whole solution is the real check. A quick test should confirm that a GetEventInformation result still reports the right service choice.